The single-instance activation code in the WPF App class has sloppy formatting. The class declaration has stray spaces, there is a line of tab-indented trailing whitespace, the try block's closing brace is misplaced, and the finally block is over-indented. The file should read cleanly with consistent indentation, and its behavior should not change.

The App class has formatting noise throughout. The declaration has a double space before App and a trailing space. Inside the try block, after GetProcessesByName, there is a whitespace-only line mixing tabs and spaces. The try block's closing brace sits after a blank line, indented one level too deep, so it looks like it closes something else and makes the try/catch/finally structure hard to follow. In the finally block, the comment and the Shutdown(1) call are indented two extra spaces. None of this affects what the code does. It only makes the structure harder to read and invites misleading diffs later.

I'm only touching whitespace and brace placement. The control flow stays as it is: the early return when runningProcesses.Length is zero or less, SetForegroundWindow on the found handle, the swallowed exception, and Shutdown(1) in finally. No token changes, so there is nothing new to test. A build plus the existing second-instance behavior, where the process always exits with code 1, confirms it.